This client class spells out every enum and struct through its owning type name, for example `ELMEDEXLicensingClient.ResultCode.L_LoginError` and `ELMEDEXLicensingClient.Operation.OPEN`. The qualifier adds nothing, because the names already resolve where they are used. The result is long, noisy lines, especially in the operation dispatch switch and the `Marshal.PtrToStructure` calls, and that makes the error handling hard to read and review. I want these references written by their short names throughout the file. Behaviour must stay exactly the same: same error codes, same dispatch, same marshalling.

The class keeps a `lastError` field typed as `ELMEDEXLicensingClient.ResultCode`. Every method that fails sets it with the fully qualified enum: `L_LoginError` when not logged in, `LErrorFormato` on a bad format, `LException` in catch blocks, `LNoAddUser`, `LNoDelUser`, `LServerNotFound` and `LVersionError`. The dispatch method turns the incoming `Ope` integer into `ELMEDEXLicensingClient.Operation`, switches on it, and for each case marshals the caller's pointer into one of several structs: `LoginRequest`, `VersionRequest`, `LicenseRequest`, `ResultResponse`, `UserRequest` or `ServerEndpoint`. Each of those type names is also written with the `ELMEDEXLicensingClient.` prefix, usually three times on one line.

No bug is involved here, only readability. The types are probably nested in the class this file defines, or otherwise resolve without the prefix in this namespace. If nothing else in the project needs to change for the short names to compile, the prefix is redundant. I still need to confirm how the names resolve. If a second `ResultCode` or `Operation` were visible from another namespace or a using directive, the short name could become ambiguous or bind to the wrong type. I'll check that before relying on the short form.

I'm choosing to drop the qualifier everywhere rather than add a using alias or leave a mix. The code already uses short names for its own members, like `this.Login` and `this.AddUser`, so consistent short type names fit in. An alias would add a new name to maintain while still hiding which type is meant. Moving the types to another place would touch other files for no gain.

Some things have to stay the same. The casts `(ResultCode)this.GetLicensingService().GetLastError()` in the add-user and delete-user failure paths still depend on the server and client using the same numbering, as the existing comment says. Only the spelling of the cast changes. The `GETLASTERROR` guard that resets `lastError` to `L_OK` on every other operation stays as it is. So does the rule that `GETVERSION` writes the struct back only on success, and that `GETLICENSE` always writes it back, with port 0 and the fallback server string on failure. `ADDUSER` and `BUSY` still share one case. The `default` case still reports `LOperationNotFound`. The `StringTable.ad(...)` calls and their numeric arguments stay exactly as they are, and I won't touch or interpret them.

Nothing outside this file needs editing, as long as the short names resolve to the same types. The marshalled struct layouts are not changed at all, since `typeof(LoginRequest)` and the others name the same types as before. The native caller therefore sees the same memory layout.

A test should pin down that behaviour is identical. It should call the dispatch method with each `Operation` value and a suitable struct. Then it should assert the boolean result, the value reported through `GETLASTERROR`, and the fields written back. Examples are `L_LoginError` for `GETLICENSE` before `OPEN`, `LVersionError` for an empty version, and `LOperationNotFound` for an unknown integer. It should also check that `GETLASTERROR` does not clear the previous error. Most of all, the build must succeed with no ambiguity errors, which is the main risk of shortening type names.